In the manager's shipping paper wizard on a road paper, adding an article with its count does not update the packing list. The article is accepted, but the list box still shows nothing and the button for editing a packing list item stays disabled. The user has no sign that the goods were added and cannot edit them from there. The wizard should list the added article right away and enable editing, and a test should guard this.

The shipping paper's add path sets the parent shipping paper on the article item and calls OnAfterArticleItemAdded. It never raises a property change for ArticleItems. The wizard's packing list box and its edit button probably refresh when that notification arrives, so they stay stale after an add. One fix would be to make the wizard re-read the paper after its AddArticleItem call. I would rather raise NotifyPropertyChanged("ArticleItems") in the shipping paper right after OnAfterArticleItemAdded. That way every view bound to the paper sees the change, not only this wizard. I still need to check whether other mutations, such as removal, already notify, and whether any listener re-entrantly reacts to the extra event in a way that causes trouble.

For the test I start the manager environment and build a FormShippingPaperWizard over ShippingPapers.GetNew(TransportMode.Road). I call its non-public AddArticleItem through reflection with a fresh article numbered "A-100". AddArticleItem opens a modal FormArticleItemCount, so a WinForms Timer with a 50 ms interval sets DialogResult.OK on any open count dialog. The test then checks that listBoxPackingList holds exactly one item and that buttonEditPackingListItem is enabled. These are the two visible symptoms of the missing notification. The test class needs a using for the Wizards namespace.